The modal components build their render trees by hand, but the parameter calls depend on Blazor's compiler-only helpers: RuntimeHelpers.TypeCheck and CreateInferredEventCallback from the CompilerServices namespace. These helpers are not meant for hand-written code, and they make it harder to read and maintain. The render code should depend only on the public component API. The binding behaviour of IsShown, IsShownChanged and Class must stay exactly the same.

In LoadingModal.BuildRenderTree, Class, BoundIsShown and the IsShownChanged callback are each wrapped in RuntimeHelpers.TypeCheck. The callback itself goes through CreateInferredEventCallback, an untyped EventCallback.Factory.Create on an object-cast this, and then a cast to EventCallback<bool>. TypeCheck only gives the compiler a type to check against. Inferring the callback type is redundant here because we already know the callback is bool. I'll pass Class and this.BoundIsShown directly. The callback becomes EventCallback.Factory.Create<bool>(this, __value => BoundIsShown = __value), which yields the same EventCallback<bool> and writes back to BoundIsShown the same way. After that the CompilerServices using is no longer needed and can go.

The same wrapping appears in LayoutModal, FullScreenLoadingModal and ModalContainer's InfoModal, LoadingModal, ErrorModal and TaskModal blocks, so those get the same rewrite. I'll keep the sequence numbers unchanged so diffing is unaffected. One edge case is Class being null: it is passed through as before. A test should render LoadingModal with IsShown toggled and confirm the owner's flag updates when LayoutModal reports a change. It should also confirm that a backdrop click still does not close the loader.